When a character's name contains a slash, such as "Alice/Bob", speech generation doesn't produce a usable audio file in the output folder, because the slash is not valid in a file name. The file should land in the output folder with the slash simply left out.

The helper that gathers invalid file-name characters runs each one through Regex.Escape. It then keeps only the forms that contain a backslash, on the assumption that only those can match escaped text. Regex.Escape leaves characters such as slashes, quotation marks and angle brackets unchanged, so this filter drops them from the list. The file name built from the character name then keeps the slash, which probably turns "Alice/Bob" into a subfolder path instead of a plain file name.

I'll remove the filter and replace the old comment with one saying that these characters keep their plain form, and that form matches them in the escaped text. Tightening the list some other way would just leave the same gap. I still need to check that whatever consumes this array doesn't expect every entry to start with a backslash. The test pins down the whole path: a line from "Alice/Bob" with the name "Yes." should give OutputFileName equal to "AliceBob_Yes..wav" inside the folder, and that file should hold more than 0.2 seconds of audio.